The sample WCF service code is harder to read than it needs to be. Several short declarations in the long-term-action code are split over two lines for no reason: a `new` sitting alone on one line with its type on the next, an `as` cast pushed onto a continuation line, and a time addition broken mid-expression. This is teaching code that people learn WCF from, so it should read cleanly and consistently. The goal is that each of these statements fits on one line, with no change in behaviour, as part of a wider tidy-up of the samples.

The file holds the synchronous random-number action and the asynchronous Begin/End pair with its worker, LongTermActionFullWorker. Several statements there are split at odd points. The `new List<int>()` in the result loop and the `new CwlbAsyncResult<CwlbAsyncData>(false, objAsyncState)` in BeginLongTermActionFull break right after `new`. In EndLongTermActionFull and in the worker, the `as CwlbAsyncResult<CwlbAsyncData>` cast breaks before `as`. In the worker, the `new Random()` breaks the same way, and the `DateTime.UtcNow + TimeSpan.FromSeconds(objResult.Data.Duration)` completion time breaks after the plus. None of these lines is long enough to need wrapping, so the breaks only make the code harder to scan.

I am joining each of these onto one line. That is purely a layout change. The expressions, their evaluation order and the types they produce stay exactly as they are, so the async flow stays the same: the callback still fires after the worker has set the data, and the one-minute wait in EndLongTermActionFull is unchanged. I am leaving alone the `as` casts that are never checked for null, and the other behaviour of the Begin/End pair. Changing those would go beyond a layout cleanup and belongs in its own change if it is wanted.

The same cleanup is happening in neighbouring sample files. There, redundant `string.Format` calls and an interpolated string with no placeholders become plain literals, `as` casts become unnecessary once the generic helper returns `T`, and an unused throttling behaviour and a pointless `ToList` go away. None of that touches this file. No test needs to change. A build, plus a quick run of the long-term action through the client to confirm it still returns data after the set duration, should be enough.